Studio traffic currently goes through two separately built HttpClient instances, one in Library and one in StudioAccount. Both carry the same settings: no redirects, no cookies, a 45-second timeout. All Studio requests should share one client so these rules are defined once and cannot drift apart.

Library has a static Client with AllowAutoRedirect and UseCookies off and a 45-second timeout. Its comment says responses can only come from the validated Studio URL. StudioAccount builds its own private Client with identical settings and uses it for Poster, the /api/me check, device-token polling, Revoke and the generic Send helper. Because the settings are duplicated by hand, a later edit to one client could silently leave the other with different redirect or timeout behaviour. It also opens a second connection pool for no reason.

I am widening Library.Client from private to internal and deleting StudioAccount's copy. Every call site then points at Library.Client. I prefer this to a new shared holder class because Library already documents the redirect rule next to the field. Sharing is fine since the client has no cookies and no default headers; each request that carries a bearer sets it through Request. A test should confirm that StudioAccount calls still refuse redirects and still time out after 45 seconds.